The time pickers across the chest-pain "Part" screens are configured inconsistently. Each form picks its own date and time format member, and they use many names for what looks like the same format. This form's thrombolysis, catheter-lab consent, and antiplatelet/anticoagulation drug time fields use a date format with a trailing space and a time format named like a full date-time. Every time picker on these screens should show one standard date (year-month-day) plus hours:minutes, so entries look and read the same everywhere. The file also carries many `using` directives it no longer needs, and these should be cleaned up.

In this designer file, InitializeComponent configures a set of `TimeControl` instances. These are the thrombolysis start, end, sign-consent and start-consent times, the `_ZGZCS` catheter-lab times (start conduit, sign consent, start consent, decision to operate), and the aspirin, clopidogrel, ticagrelor and anticoagulation drug times. Each one sets `FormatString_Date` to `DateFormat.yyyy_MM_dd_space` and `FormatString_Time` to `TimeFormat.YYYY_MM_DD_HH_MM`. The time member's name suggests a full date-time pattern, even though the control already has a separate date part. That may be why the time half repeats the date, but I still need to check what it maps to.

The underlying problem is not confined to this form. Sibling forms in the same namespace use `DATE_STRING`/`HOUR_MINUTE`, `Date_Type2`/`Time_Typ1`, and `FormatDate`/`HM`. There is no single agreed choice, so each screen drifts. All of them are moving to `DateFormat.yyyy_MM_dd` and `TimeFormat.hh_mm`. The old members are probably being retired or merged in the `DateFormat`/`TimeFormat` definitions. So this file has to point at the surviving members, or it may stop compiling once those definitions change.

I could swap only the members that look clearly wrong, such as the space-suffixed date or the date-bearing time. I'd rather set every picker in this file to the same pair the other forms use. A uniform assignment is simple to review and matches the direction of the sibling files. It also leaves the control's own default logic as the single place that turns these values into display and edit masks. I'm keeping the change to the two format properties. Location, margin, name and `defaultBoolean` stay exactly as they are, so the layout doesn't move.

One edge case needs care. The name `hh_mm` could mean a 12-hour pattern if it maps literally to "hh". For clinical timestamps such as thrombolysis start or the drug-loading times, losing AM/PM would corrupt data. So I need to confirm the actual string behind `TimeFormat.hh_mm` in the `TimeControl` code before relying on it. I also want to know whether any code-behind parses the control's text using the old pattern with the trailing space. A parse that expects that space could start failing once it disappears.

This file also declares many `using` directives that nothing in it appears to reference. These include the `TimeControl`, `UITool`, `Tool`, `SocketTool`, SignalR, `MultiSystemPublic` and `ChestPain.Public` namespaces, the CCPC interface code, and `HL_FristAidPlatform_DTO.ChestPain`. The designer code always fully qualifies `HL_FristAidPlatform_Public.TimeControl`, so it doesn't need the directive for that namespace. I'll remove these directives, but I still need to check the partial class in the code-behind. C# `using` directives are per file, so a removal can only break code in this same file. The compiler will report any type that turns out to still be needed.

For verification, the project has to build cleanly after the directive cleanup and the enum member switch. A test or manual check should open this form and confirm four things about every listed picker. The date shows as year-month-day without a trailing space. The time shows only hours and minutes and doesn't repeat the date. An afternoon value round-trips through save and reload unchanged. Existing saved records still load into these controls correctly. Opening a sibling form alongside should show identical formatting.